Every time the app starts, the chosen language resets to the default language, even when the reader has already picked one. A reader's own choice should survive restarts. Only a reader who has never chosen a language should get the default.

Right now, on startup the manager loads the language list from Resources. It then walks LanguageTypeList and writes every entry marked IsDefault into Settings.Local.SelectedLanguage. This happens every time, with no condition. Straight after that comes a check on IsLanguageSelected whose body is empty. So the flag is read but nothing depends on it, and whatever the reader chose gets overwritten with the default on each launch. The fix the code already hints at is to put the default-assignment loop inside that empty branch. Then the default is applied only while IsLanguageSelected is false. I'll keep the behaviour where the last of several defaults wins, and update the comment to match.

Edge cases: if no entry is marked default and nothing is selected, SelectedLanguage keeps whatever value it already has. I should check what the strings loader further down does in that case. I also need to confirm that wherever the reader picks a language, IsLanguageSelected actually gets set to true. A test should cover both sides. With the flag false, startup selects the (last) default. With the flag true and a non-default language stored, startup leaves it unchanged.